Calling the public ToString helper with an enum value does not give the enum's number, because enums have no TypeConverter to go through. The dictionary-building method works only because it special-cases enums itself. Enums should come out as their number from ToString for every caller, matching ToNullableString, so callers no longer need their own workaround.

Today ToString sends everything to TypeConverters.To<string>. An enum has no TypeConverter there, so any caller passing an enum gets the wrong result. The property-to-dictionary method shows the problem is known: it reads each property value and checks `value is Enum` itself, calling ToNullableString for enums and ToString otherwise. That fix lives in one caller only, so every other caller of ToString still hits the gap.

I'm moving the enum check into ToString, so it hands enums to ToNullableString and everything else to the converter as before. The dictionary method then just calls ToString on the property value, and its comment no longer needs to mention enums. Since `value` is dynamic, the `is Enum` test runs on the runtime type, and a boxed enum read from a property still matches. I'll add a doc comment saying why enums are handled separately. Tests should pin down that ToString on an enum returns the same string as ToNullableString, and that enum properties still come out as numbers in the dictionary.